Today, when one file's upload fails during synchronize, the whole run aborts. That happens whether the failure is in sending a chunk or in finalizing. The remaining files are never sent and the UI never learns which file failed. Large files also break, because the upload-start request truncates the file size to an int. Downloads can write an error response body to disk as if it were the file.

What is wanted: a failed upload is marked as an error in the UI with a message, and the other files still go out. Sizes over 2 GB are reported correctly. Failed downloads are not saved as files.

In the upload loop, SendChunksAsync is followed directly by Finalize on doc.UploadCompletion.Url. Any exception from either escapes the loop, so every later file is skipped. The user sees the row stuck in its in-progress state. I will wrap just those two calls in a try/catch. The catch logs the exception, sends a DocumentTransferUIItem with State DocTransferState.Error and the Finnish failure text, and then continues to the next file. I keep the catch per file, not around the whole loop, so one bad upload can't stop the rest. The queue loop elsewhere will also log and move on, but that alone would still drop the remaining files. docVersion has to be declared before the try so the success notification after it can use it.

UploadStartModel.SizeInBytes is becoming long, so the (int)info.Length cast goes away. With that cast, files over int range would overflow into a negative or wrong size.

On the download side, the redirect lookup's response is never disposed. Adding using fixes that, which matters under the retry policy. The second GetAsync writes whatever body comes back. Calling EnsureSuccessStatusCode first means a 4xx/5xx throws instead of becoming a file on disk.

A test should refuse the chunk requests of one upload in a two-file synchronize. It should check that exactly one row ends in Error and the other in Finished, and that the run still reaches RunningStopped.